The upload page writes its allowed-extensions value, fjkey, into the script from a value shared by every request and user. One user's setting can then show up in another user's page. Each request should render the value set for its own page.

Right now the render method reads garmerix.HireManage.peoplezpjhjk_dp.fjkey three times: once into the regex, once into the commented-out alert text and once into sAllowExt. Because it is a type-level member, whatever the last request stored is what every concurrent render prints. The same pattern shows up across other pages with showlb, showjg, typename and the paging labels (CountsLabel, CurrentlyPageLabel, AllPageLabel). So I am moving all of these to per-instance reads through this, not fixing only this one page. On this page the base class probably also needs fjkey declared as an instance member, and every place that assigns it through the type name needs a look so it writes the instance value. The comment above the writes still calls fjkey a static. It needs rewording.

I am keeping the three writes as raw output and reading the value from the same instance each of the three times, so all three places still show the same value. That means the value still has to be valid inside a regex and inside a quoted JavaScript string. I am not adding encoding here, because that would change how the regex is built. A test should render the page for two requests with different fjkey values, concurrently or one after the other. Each response should contain its own value in all three places and never the other request's value.